Callers in this part of the project do not compile against the shared error module. They name message kinds that MessageType does not define, such as mtError, Warning, CriticalError, Informational and Expired. Some also read the user's answer from GenericException when it is called with a title, but those overloads return nothing. The kinds the callers mean should resolve to the existing ones, and that answer should reach them, so that their code builds and behaves as intended.

Right now MessageType has a fixed set of members, ending with mtWarningOKOnly, mtWarningOKCancel and mtFatal. The four- and five-argument GenericException overloads are Subs. The five-argument one folds errorCode and ex.Message into msg when an exception is given, then calls IAddressMessageExceptionNew with Nothing and throws away whatever it returns. A caller that passes an OK/Cancel style therefore has no way to learn which button was pressed. Callers that write names like Warning, mtCriticalOKOnly or Exception fail because those members do not exist.

I'd rather not rename every call site, so I'll add aliases to the enum that map onto the existing kinds. Informational-style names go to mtInformation, the fatal ones to mtFatal, and mtLogError to the existing log-info member. Everything warning- or error-like goes to mtWarningOKOnly. Error_Renamed is an odd name and it is unclear why callers use it, but it gets the same mapping. Because aliases share values, any Select Case on style keeps working, but ToString on such a value can yield either name, so nothing should rely on it. I'll turn the titled overloads into Functions that return MsgBoxResult from IAddressMessageExceptionNew. VB still allows calling a Function as a statement, so existing callers are unaffected. I still need to confirm that IAddressMessageExceptionNew's return type fits MsgBoxResult.

The overload without a title stays a Sub here. I should check that no caller in this part needs its result. Tests should pin each alias to its underlying kind, check that an mtWarningOKCancel call returns the dialog's result, and check that the message text is composed as before.